The setparam command for parameters 11004, 11005 and 11006 (acceleration, braking, lateral thresholds) is built with the server's current culture. On machines where the decimal separator is a comma, the device receives malformed values. The command must always use a dot as the decimal separator.

Right now the command text is an interpolated string where acceleration, braking and lateral are each passed through Math.Round(..., 2) and then ToString(). ToString with no arguments uses the current thread culture. On a machine set to a European locale, 1.25 becomes "1,25". The device protocol expects dot decimals, so the threshold values come out wrong or the command is rejected. Lateral is also divided by 1.5 earlier on, which can produce fractional values even when the inputs are whole numbers.

The cleanest fix is ToString(CultureInfo.InvariantCulture). The smallest fix is Replace(',', '.') on each of the three values. I'm taking the small fix to keep the edit local and avoid adding a using. A rounded double never contains a group separator, so the only comma that can appear is the decimal one, and Replace is sufficient. Both ways give the same result for these values. A test should run under a comma-decimal culture such as de-DE and check that the command contains values like "11004:1.25". It should also cover a value that rounds to a whole number, which should come out as "11004:2" with no separator. Other string.Format calls that build commands probably have the same culture issue and still need a look.